Several constant and method names in the connector are misspelled: STATUSLIBARY, LAST_SUCESS_SYNC_SCOPE, LAST_SUCESS_SYNC_LIBRARY, BUSINESSPROCCESSES and NotChangebleElements. They are awkward to search for and easy to mistype. Correct the spelling of these identifiers everywhere they are used. The stored config-store keys and the display text must keep their current values so that existing sync status data stays readable.

The controller reads sync state through ConfigStorePrefix.STATUSLIBARY and the last-success marker through LAST_SUCESS_SYNC_SCOPE. The facade writes with the same misspelled names. The constants themselves hold "statusLibrary_" and "lastSucessSyncScope_". I only rename the C# identifiers. The string values stay exactly as they are, including the misspelled "lastSucessSync..." text, because they are persisted keys. Changing them would orphan existing config-store entries, and the last-success time would disappear from the scope selection page until the next successful sync. BUSINESSPROCCESSES also keeps "Business Processes", since matching depends on exact display text.

Renaming the identifiers is a compile-time change. Every reference has to be updated together: in this controller, in the facade's UpdateGlobalElements and scope sync, and in any callers of NotChangebleElements and BUSINESSPROCCESSES, which I still need to search for across the solution. The build will catch any I miss. A test should check that the renamed constants still equal their previous string values, so that the keys written by the facade are the ones the controller reads back.